When a player clears the price input on a department voucher board and confirms, the entered text goes through as-is instead of being read as a number. An empty price should count as 0 and show "0" on the board, and the test suite should cover this.

Right now DepartmentView.InputPrice takes inputfield.text as it is and passes that string into the decision for the department at that index. So an empty field sends an empty string, and the price label probably ends up blank or the value breaks wherever the price is read later. The fix I want is to run the text through DB.StrToFloat and store the ToString() of the result. Then an empty input becomes 0, and valid input like "88" still gives "88", as the existing assertion expects. I'm relying on StrToFloat mapping empty or unparseable text to 0. I should confirm that, and also check how it handles other junk input.

For the test, I'm extending the existing DeptTests flow on board 4. Right after the SetPrice1 check for "88", I type an empty value into the InputField, click Button_ok to run DepartmentController.SetPrice1 again, wait, and assert that Label_value/Text_value reads "0". Running it after a non-zero price shows the value really gets overwritten and doesn't just stay at the old one.